Deleting a slice from the wrapped list of SecurityListTransactionRequest objects removes the wrong items. A step of -1 drops a run beginning at the wrong index. Positive steps greater than one skip past the intended items. A negative end index resolves one position too far. Slice deletion needs to remove exactly the items that the start, end and step arguments describe, as callers expect from ordinary slice semantics.

In the delete routine, a step of -1 calls RemoveRange(start, length). That treats `start` as the low end of the run, but for a reversed slice `start` is the highest index. The forward range therefore has to begin at start - length + 1. For other steps the loop calls RemoveAt(i) and then advances by `step`. After each removal every later item shifts down by one, so a positive step overshoots by one each time and has to advance by step - 1. A negative step walks downward, where the removal does not disturb indices below `i`, so it stays as it is. The one-call RemoveRange for -1 is worth keeping over falling back to the loop. It only needs the corrected origin.

Separately, the index normalisation adds Count + 1 to a negative `end`, so -1 becomes Count instead of Count - 1. It should add Count. The existing clamp when `end` exceeds Count stays as it is. Tests should cover these cases on a five-item list: deleting with step 2, with step -1, with step -2, and with an end of -1. In each case they should check that exactly the expected elements remain, in order.